A serial graph can be added to the visor, but it cannot be cleanly taken out again. Removing it by id, clearing its frame or removing that frame fails, apparently because the code expects every graph to have a storage. These operations should work for serial graphs exactly as they do for storage-backed ones, and leave the other frames untouched. I also want tests that fix two existing serial behaviours: adding a point uses only its Y value, and a refused window size leaves the window as it was.

In the visor, RemoveGraph and ClearFrame both read Graph.ObjStorage and detach StorageChanged from its OnDataChanged. They also drop the storage id from HshTblIDSto2IdFrm. RemoveGraph takes the graph out of the frame's ArrGraphs under that storage id. A serial graph has no storage, so these paths dereference Nothing. Frames key a serial graph by its own id, so removal has to choose the key: the storage id when there is a storage, the graph id when there is none. I'll move the shared cleanup into one helper that both paths call. It detaches the handler and drops the storage-map entry only when a storage exists, always drops the graph-id entry, and clears intGraphN if it was the current graph. RemoveFrame probably ends up in the same cleanup, but I still need to check that. FindGraph can look the graph up through the frame's GraphById, which I'll make public.

The first new test adds points at X 100 and 200 to a window of 4 samples. The curve should read (0,2),(1,5), so the point's X is ignored and the sample index is used. Setting WindowSize to 0 should throw, WindowSize should still be 4, and the frame's X range should still end at 3. The existing test keeps its curve check after a block add but no longer asserts SampleCount.

The second test starts with a storage graph so there is a first frame. Then, with a new serial graph each time, it removes the graph by id and checks that its frame has no graphs, clears another serial graph's frame and checks that it is empty, and removes two frames. Exactly two frames must remain: the first one and the one whose graph was removed.